When unlock rules are evaluated, the results of the inventory checks for an equipped item and for the rate-me event are cast to bool even though they are probably already bool. This adds noise and likely compiler or IDE warnings. The code should be cleaner, with unlock behaviour unchanged.

In MasterOfUnlocking, a rule with requiresItemKey sets met from InventoryManager.Instance.GetEquipped(requiredItem). The rateMePlease branch under requiresSettingKey sets met from GetEvent(InventoryManager.SpecialEvents.RATE_ME_KEY). Both calls are wrapped in an explicit (bool) cast. No other file changes alongside this, so both methods probably already return bool and the cast does nothing. I still need to confirm those signatures. If either returned object or bool?, dropping the cast would not compile, or would mean something different. I prefer dropping the casts to adding a helper or touching InventoryManager, because nothing else needs to change.

Behaviour should stay identical. requiredItemIdentifier is still set from the rule. The specialOffer branch and any other setting name are untouched and still leave met true, as the existing comment says. A test should cover two cases. A requiresItemKey rule should give met true when the item is equipped and false when it is not. A rateMePlease rule should follow the state of the rate-me event.